Two engine behaviours are wrong. First, when a PixMask that was built from an image with a bit mask is later given an image without one, it keeps using the old bit mask. GetMask and GetPixel then answer for the previous image and not the current one. Second, a particle type that has frames but no duration cycles through its frames instead of resting on its first frame. Such a particle never expires, so it should stay on frame zero. Both should be fixed and covered by tests.

In PixMask's image-setting path, the bitMask field is assigned only when the incoming image has a BitMask. In the else branch the code caches the image's pixels for the alpha fallback but never clears the field. The existing comment admits the stale mask is still used by GetMask and GetPixel. The fix is to set bitMask to null in that branch, so the new image's cached pixels drive the lookups. Another option would be to rebuild a mask from alpha, but the code already has an alpha fallback, so dropping the stale mask is the least intrusive change. The test builds a mask from a white 2x2 image whose BitArray is all false and checks that GetMask(0,0) is false. It then calls SetImage with a plain white image and expects GetMask true and GetPixel(1,1) white.

In the particle update, alpha fading is already guarded by Type.Duration > 0, but frame selection runs whenever Type.Frames is set. That mapping divides elapsed time by the duration, which makes no sense when there is no duration. I'll add the Duration > 0 condition so a particle that never expires stays on its first frame. The test emits a "Spark" with frames {0, 1} and no duration, updates twice by 0.5, and asserts the particle is still in ActiveParticles with CurrentFrame 0.